Every search panel with a customer or supplier drop-down has its own copy of the same loading code. Each one asks the service for the parties, puts a blank entry first and binds the list. The work-order, quote, received-payment, paid-payment and purchase-order search panels all repeat this. They should fill these drop-downs the same way from one shared place, so that a new search panel only has to declare the field.

Today each search control overrides the virtual Setup on DateSearchControl. For the work-order panel, Setup calls FindCustomerSummary, returns early if the call fails, and then calls the static List helper twice, once for _customer and once for _invoiceTo, each time with a blank CustomerSummary in front. The quote, received-payment, paid-payment and purchase-order panels repeat the same pattern with their own boxes, and the supplier panels use FindSupplierSummary. I plan to move this into the base class. Two protected factory methods, Customers(label) and Suppliers(label), build the combo and record it in a list. A non-virtual Setup then makes at most one service call per kind, and only if any box of that kind was registered. It binds the blank-first list to every registered box.

This also lets me delete List<T> and the proxy, DTO and request usings from each control. If some other control still overrides Setup, it will break now that the method is non-virtual, so I still need to check for any. A failed response should leave the boxes unbound, as before. A test should check three things: both work-order boxes get a blank first entry plus the customers, the service is called only once, and no supplier call happens when no supplier box exists.